In PrintManagement, the loop that builds the printable content listing has an If/Else on whether a field is a file attachment, yet both branches build exactly the same table-row HTML. The duplication is confusing and invites the two copies to drift apart. The branch should be simplified so the code says plainly that every listed field renders the same way, with unchanged output.

For each FieldDefinition cached for the parent's object type, the loop keeps only fields whose query policy includes ContentListing, and it skips the one named "Activity_Log". For each kept field it builds a row holding the formatted field name and formatted value, then appends that row to ContentInnerHTML. The check on Field_DataType = TheDataType.FileAttachment picks between two string expressions that are character-for-character identical, so the branch has no effect. It looks like a placeholder for special attachment rendering that was never written.

I could add real attachment rendering, such as a link, but nothing says what that should look like. So I will just collapse the branch into a single declaration with an initializer. The filter conditions, the append and the markup all stay the same. A test should confirm that attachment fields and ordinary fields produce the same row HTML as they do today, and that Activity_Log is still left out.